The period-listing code misspells "cumulative" in its local names (cummulativeTag, cummutivePeriod), and the two spellings don't even match each other. That makes the cumulative "." period handling hard to read and search for. The names should be spelled correctly and consistently, and the behaviour should stay exactly as it is.

In the multi-period branch, the method walks the periods. Any period whose Tag equals "." is held aside in a local instead of going into the found set, so a later "." period overwrites an earlier one. After the loop, if a cumulative period was seen, the method appends "Tag-Description" for it to periods. The two locals are spelled differently and both are misspelled. That is the only problem here, and it sits alongside similar naming cleanups elsewhere, such as the toggle-button and list-view container variables.

I'm only renaming the locals to cumulativeTag and cumulativePeriod. Both are method-local, so nothing outside the method can refer to them and no other code needs updating. The "." value, the comparison, the overwrite-so-only-the-last-is-listed behaviour and the output format all stay unchanged. A test should check that with several "." periods only the last one appears, once, formatted as "Tag-Description".